The companion RPC client's read loop stops if a reply's `_x` correlation id can't be turned into a number, for example a string like "abc". Later replies are then never matched. Also, once the read loop has ended, new requests are still accepted and just hang. The client should treat an unreadable id as a notification, keep reading, and refuse requests immediately after the reader has finished.

In the read loop, `CompanionRpcClient` converts `_x` with `Convert.ToInt64` and only catches `InvalidCastException`. A string such as "abc" throws `FormatException`, and a value that is too large throws `OverflowException`. Either one escapes and probably ends the loop, so every pending reply after it is lost. I'll widen the filter to those three exception types rather than catching everything, so real faults still surface. A frame with an unreadable id then falls through as a notification. The other gap is in `SendAsync`. It registers the TCS in `_pending` and then sends, but if `_readerTask` has already completed, nothing will ever resolve that entry. After registering, I'll check `_readerTask.IsCompleted`. If it is done and `TryRemove` still finds the entry, I'll throw `InvalidOperationException`. Doing the check after registration probably narrows the race with the reader's shutdown.

The test opens a companion connection, starts the client, and sends a request. The peer then pushes a `_ping` frame with `_x = "abc"`, followed by one with `_x = 1`. The reply must resolve with `_x` 1, and the notification handler must see "abc". After `DisposeAsync`, a fresh `SendAsync` must fault with `InvalidOperationException` within a timeout rather than hang.